OnFieldChanged finds the sub-component that owns an edited field twice: once to work out the owner id for undo grouping, and again later for Image src dimension detection. Typing in a field should do that lookup only once. Behaviour should stay exactly the same.

Right now OnFieldChanged calls FindSubComponentOwningField(field) at the start. It uses that to get the owner id for the pending-field-command check, and falls back to the section whose Fields contains the field, or to an empty string. Further down, in the branch that deals with src fields, it calls FindSubComponentOwningField(field) again to get parentSub and check whether SubComponentType is "Image". Both calls get the same field. Nothing between the two calls seems to move fields between sub-components, so the second search probably repeats work on every keystroke in a src field.

I'll keep the first result in a local parentSub, derive ownerId from it with the same fallback chain, and use that variable in the src branch. That means deleting the inner declaration so the name isn't declared twice in nested scopes. Sections are still not searched for dimensions, so the comment about that remains true. A test should check that undo grouping per owner and field key is unchanged. It should also check that an Image sub-component src edit still starts dimension detection, and that a src field on a section does not.